The job preview bitmap does not match what the job actually marks. It walks the job tree once and draws only the contours of each vector graphic, each at its holder's resulting position. Repeated or iterated elements therefore appear once, fillings are missing, and any placement that comes from processing is ignored. The preview should show what a run of the job would produce: every vector graphic as it is processed, once per iteration, with both contours and fillings, in its pen's colour. It should use the same placement the export converters use, so that preview and export agree.

Today Render recursively collects every JobElementHolder whose element is a BaseMarkableVectorGraphic. If a graphic is dirty or has no layers, Render rebuilds it. It then transforms each path with jobElementHolder.CalculateResultingModelMatrix() and strokes the layers' paths onto the canvas. This is a static view of the tree. Each holder is drawn exactly once, whether the job would process it zero times or ten times. Only VectorGraphicEngine.Layers are drawn, so hatching and other fillings never show up. Any transform that the executor applies during processing never reaches the picture.

The export converters already solve the same problem differently. They dry-run the job and react to the AfterProcessing wait of each vector graphic. They deduplicate on the pair of holder and IterationTag and draw contours and fillings. I want Render to follow that approach, so the preview and the exported drawings come from one source of truth. The alternative would be to keep the tree walk and try to expand loops and fillings by hand. That would duplicate executor logic and drift from it over time, which is why I prefer the dry run. The old GetVectorGraphicHolders helper and the explicit Rebuild call then become unnecessary. Since the dry run processes each graphic before AfterProcessing fires, the engine's layers should be current by the time I draw them, though that assumption is worth confirming.

The model matrix needs care. What the dry run reports as e.ProcessMarkableConfiguration.ModelMatrix is the process matrix of the pass. It is not the full placement. The holder's own MarkableConfiguration.ModelMatrix and the graphic's own MarkableConfiguration.ModelMatrix still have to follow it, in that order. The exporter base currently passes only the process matrix, so I am fixing it alongside, along with its summary comment. Both places should then compose the same product, or the preview and the export will disagree.

For the drawing itself, I iterate over engine.Layers concatenated with engine.GetAllFillings(null, 1). Per path, I keep the pen resolution exactly as before: the path's pen, else the layer's pen, else the graphic's pen, looked up in the holder's resolved pen set, falling back to black. I keep skipping SetPenMetafileCommand and LaserOffMetafileCommand, and I keep the same pixel mapping around the workspace offset.

There are edge cases to handle. The dry-run callback may be raised from executor threads, so the dedup check and all canvas drawing happen under one lock on the processed set. SKCanvas is not something to touch concurrently. The dedup key includes the iteration tag, so a repeated element draws once per iteration, and the same holder seen again within one iteration is ignored. Render is synchronous and blocks on DryRunAsync(...).Wait(). I still need to check that no caller invokes it on a context where that could deadlock, and how exceptions surface through Wait. The callback needs WaitType, which lives in the executor's JobElementExecutor namespace, so that using has to be added. Elements the job would not actually process will now drop out of the preview, which is intended.

Tests should pin several behaviours down. A job with a repeated vector graphic should render one copy per iteration. A filled shape should show its filling strokes in the pen colour. An element carrying a nonidentity holder matrix and a nonidentity graphic matrix should land at the same place in the preview as in the export converter's output.